The dashboard test that runs, pauses, resumes and stops the sensors relies on fixed sleeps and assumes the sensor threads keep a set pace. On a slow or busy machine it fails even though nothing is broken. Examples: too few readings after 300 ms, a reading that lands just after Pause, or a count taken before a stopped thread has actually finished. The test should check the same behaviour and pass no matter how fast the machine runs.

Right now the test presses Start, sleeps 300 ms and then expects Sensor 3's value label, its graph points and a run count of 1. After Pause it sleeps 50 ms, takes the count, sleeps 200 ms and asserts that the count has not changed. After Resume it sleeps 100 ms and expects more readings. After Stop it takes a count at 50 ms and asserts that the same count holds 150 ms later. Every one of these steps assumes the sensor thread finishes on schedule. Pause is the worst case: a reading that is already in progress when Pause is pressed can still be stored after the snapshot. I'll replace each sleep with Ui.WaitFor on the condition that actually matters: more than 5 readings before the tick, and more than paused + 1 after resuming.

Pause is the one step that can't be a wait, because the thing being checked is that nothing happens. So I'll keep a 200 ms sleep there and allow one extra reading with InRange(paused, paused + 1). I'll add a comment saying why. For Stop, comparing counts is a weak check. It's better to wait until the sensor's private thread "t" is no longer alive, then assert that nRun is 0. The sensor, save-window and device tests use the same sleeps, so they get the same treatment.